The file I/O and encryption helpers, account library and encryption interface are being renamed from the old Lorvonia naming to Turning naming. The config module still refers to the old file I/O module for its config encryption, so it has to follow the rename for the project to keep building and for config data to stay readable.

TTConfig builds its Friend configEncryption field from LorvoniaFileIO.GenerateEncryptionFromPassword with a fixed password string. Other code reads and writes encrypted data through that field; IRFileAccount, for example, passes it to the decrypt and encrypt helpers for its licence data. The helpers now live in the TurningFileIO module, and IRFileAccount and RepositoryTransform already call TurningFileIO and ITurningEncryption. Once the old module is gone, this reference no longer compiles. The fix is to point the initializer at TurningFileIO.GenerateEncryptionFromPassword and keep the same password argument.

Keeping the password is what matters. Data already written with configEncryption only decrypts if the derived key and vector come out the same. I still need to check that the new function derives them the same way the old one did. I could add a forwarding alias for the old module name, but I won't, because every other caller is moving to the new name. Any remaining LorvoniaFileIO references elsewhere still need a search. A test should round-trip bytes through EncryptData and DecryptData with configEncryption, and should decrypt a file written before the rename.